The payment-request test doesn't check what happens when the user dismisses the notification modal with back instead of answering. We want it to show that the request stays pending and the next push reopens it, so people aren't left with requests they can't get back to.

Right now the test sends a push with OneSignal.Current.Notify and checks that a NotificationModalPage appears with Sipho Dlamini's ZAR 50.00 request for Lunch. Then it clicks Decline and asserts the notification N1 ends up "Failed". Nothing covers the user closing the modal without choosing. That path matters: if closing marks the request handled or drops it, the user can never answer it.

I'll put the check in the middle of the existing test instead of writing a separate one, because the state is already set up and the later Decline then proves the request is still answerable afterward. On the phone thread I pop the modal with PopModalAsync, assert the page is back to LandingPage, push again, and assert NotificationModalPage shows up again. If the app code doesn't keep a dismissed request pending, it probably needs fixing too, and I still need to look at that. The existing Decline assertion staying green confirms N1 wasn't resolved by the dismissal.